The queue health check in the web controller is compiled only when SECURE_JOBS_QUEUE_HEALTH is defined, because the client services offer no way to reach a queue's own server and ask it about that queue. Without that, users never see queue health. The check should always be built and shown. A queue with no server should be reported clearly rather than failing in an obscure way.

Today the factory has only URI-based creators such as CreateReleaseService and GetReleaseServiceInterface. The controller's GetQueueHealth and the model's first-queue health lookup call a queue-based factory method and read result Content. Those calls don't exist, so the code sits behind a conditional symbol. I'll give the factory a method that takes a queue id. It looks up the queue's server through DataLayer.QueueService.GetQueueServerForQueue, then builds a ReleaseWebApiService from the server's ServicesUrl, carrying the queue id and a handleExceptions flag. Going through the URI-based creators would force every caller to resolve the server itself and would lose the queue and flag that QueueHealth needs.

There is one edge case. If the server is null or its ServicesUrl is empty, I throw InvalidOperationException naming the queue. That happens even when handleExceptions is true, since that flag only governs failed calls. The controller path for queues without a server probably still needs a look. The interface, the service constructor, QueueHealth, and the Content property on the result type all have to change together. Tests should cover the missing-server throw, and check that the built service targets ServicesUrl and the given queue.